The file's using directives no longer match the project. The custom overlay settings controls now live under LanviTix.WinUI.Presentation.Controls.Blade.LayerPages.CustomOverlaySettings, not under a Views namespace, and an unneeded message-services import is still present. The file should build cleanly against the current namespace layout.

At present this file imports LanviTix.WinUI.Presentation.Views.Controls.Blade.LayerPages.CustomOverlaySettings. Other files in the project already place the blade layer pages under LanviTix.WinUI.Presentation.Controls.Blade.LayerPages, for example DroughtSettingsPage and VideoStormAndLivePage. Also, BladePage is now referenced as Presentation.Controls.Blade.BladePage. So the Views-prefixed import probably points at a namespace that no longer exists, which breaks resolution of the custom overlay settings control types. The file also imports LanviTix.WinUI.Core.Services.Message, and that import looks unused. I will drop it in the same cleanup pass that trims stale usings elsewhere.

Correcting the import is simpler than adding aliases or fully qualifying each type. Every type from that namespace then resolves with no other edits. I still need to check that nothing in the file relies on Core.Services.Message. If something does, removing that import causes a compile error, not a silent change. A successful build of this file is the main check.